The login "away" flow and related perform and protocol code reach the shared runtime entity (state, channel, session, user) through the Logic.NSystem.Static path, while the rest of the code uses Logic.Static.Entity. These references should all point unambiguously at the one Logic.Static.Entity, so that the state checks, channel closes and session writes act on the same object everywhere.

Inside namespace Logic.NPerform.NLogin, `NSystem.Static.Entity` resolves to Logic.NSystem.Static.Entity. Execute uses it to check that State is Login and then to set State to a new Away after posting. The ack handler uses it to call TryClose with "Login.AwayWrongPacket" when the code is not 268500996u, and with "Login.AwayFail" when the ack fails. The unqualified `Static.Entity.Channel.Post` and `Static.Entity.Session.Pause` calls in the same flow probably already bind to Logic.Static, so a single login step can touch two different entity paths. I will write the full `Logic.Static.Entity` rather than adding a using directive. A short `Static` is ambiguous in places: in the NRun.NElite handlers it would bind to Logic.NProtocol.NState.Static, which also holds the `Login` state. For the same reason the session setters in the login request types need the full prefix too, as do the elite handlers, which also drop their dead usings and write `Code.Ack` explicitly.

I still need to check that every remaining `NSystem.Static.Entity` use in the project is handled the same way. A test should pin down the existing behaviour. Execute returns early unless the state is Login, and afterwards the state is Away. A wrong packet code closes the channel with "Login.AwayWrongPacket" and returns null. A failed ack closes with "Login.AwayFail", and while Session.Pause is true it returns null without raising the away-fail event.